The boost-item tests under the J14 rules cover paying for a choice, refunds and the life shop. They never check that an item whose unlock flags are unset stays out of reach. A test should pin down that a locked boost item offers no tappable toggle on the stage info, even when the wallet is full.

The existing tests in this class set up the stage select with PrepareBoost and open a stage's info. They then check which choices can be paid for, which are greyed, and how things refund. Nothing asserts what happens to an item that is not yet open. If the screen ever showed a locked item's toggle as tappable, nothing would catch it. A full wallet is the case most likely to hide that, because affordability alone would let the toggle through.

I'll add a test that uses the same helpers. It calls PrepareBoost with a large balance (1000 and 10) so money is never what blocks the toggle. It then clears p.BoostItemFlag to 0 so that every item is locked, opens stage 2's info, and asserts that host.Scenes.Tappable("Toggle") is empty. Zeroing the whole flag word is simpler than picking one item, and it covers every item at once. Whether the screen hides or disables locked toggles probably still needs a look, but the assertion only cares that none is tappable.